Opening a database always connects through the connection pool with readOnly and exclusive set to false, whatever the caller asked for. CloseDatabase releases using the flags the caller set, so the two keys do not match. Open should honour the caller's readOnly and exclusive settings.

In the Open retry loop, ConnectionPool.TheConnectionPool.Connect is called with databaseName, password and then literal false, false for the read-only and exclusive arguments, followed by cacheSizeMB and timeOut. CloseDatabase's comment says its key is databaseName plus the readOnly and exclusive flags. So when either field is true, the session is pooled under one key and released under another. The pool probably either fails to find the entry or leaves a stale one behind. The user's read-only or exclusive request is also silently ignored on open.

The simplest fix is to pass the readOnly and exclusive fields to Connect, so that Open and CloseDatabase build the same key. I could instead make close use false, false to match Open, but that would keep ignoring the caller's settings. The CloseDatabase comment needs updating too, since it currently describes the mismatch. A test should open with readOnly or exclusive set to true and then close. It should check that the pool entry is released and that a read-only session rejects writes. It should also confirm that opening with both false behaves as before.